When tariff posting runs over several rows, a foreign tariff picked up from one row's Tariff_Forn carries over into the rows after it, so later rooms can post the wrong foreign-currency amount. Each row should start from the foreign tariff that was passed in. Also, when posting fails, the error is swallowed, and the caller should get the exception message.

Inside the row loop, the check `C_FORN_TARIFF == 0 || bPaxWise == true` decides whether to read `Tariff_Forn` from `chkRow`. Judging by the condition, that branch probably assigns `C_FORN_TARIFF` from the row, and the variable is never reset. So once one row sets it to a non-zero value, the check is false for the next non-pax-wise row, and that row keeps the previous row's tariff. I'll capture the incoming value in a local `fornTariffIn` at the top of the method and restore `C_FORN_TARIFF` from it just before that check on each pass. I'm not clearing it to zero, because a non-zero value supplied by the caller has to keep winning over the row data. A test should post two rows with different `Tariff_Forn` values and an incoming value of 0, then check that each row uses its own value. It should also check that a non-zero input is applied to every row.

Separately, the final `catch (Exception)` is empty, so `blnRetVal` stays false and nobody learns why. I'll catch the exception as `ex` and put its message in `ErrMsg`, which the method apparently already exposes. It still returns false.